The test harness today can only boot the game on a fresh engine and wait a second. It cannot drive the menus the way a person does through the start's typed commands. It cannot read what the UI shows, and it cannot quit and start the game again in the same save folder. Because of this there is no way to write tests for profiles: creating, selecting and deleting them, refusing empty or taken names, and having profiles and the current one come back at the next start. Damaged save files also go untested. These flows touch saved data and need coverage.

Right now the base class sets GAME_DATA_PATH to a temporary folder per test, resets the engine and registers the scenes. Boot then loads the first scene and runs one second of frames. Dispose quits, resets and deletes the folder. That is enough to see the game start, but not to act on it. The start already reads commands such as "type NameInput Anna" or "click btn_create", so the harness should feed those same commands rather than poke components directly. That way the tests go through the same path a user of the start takes. I'll keep a Commands instance writing into a StringWriter. Do runs each line, lets frames settle for Program.Settle, and returns what the last line printed. Settle is private today, so it has to become public. A settle time of one second is probably safer for popup animations than half a second.

Restarting is the hard part. A fresh engine alone is not a fresh process, because the game keeps static state. That includes the animating-window list in HF_UIAnimatingWindow, the HF_BlockAll.Activated flag and HF_DifficultyButton.GameModeChanged. Left alone, these would leak from the first run into the second and make a restart test pass or fail for the wrong reason. So I'll pull the start-up into one method that clears those, registers the scenes and makes a new Commands. Both the constructor and Restart will call it. There may be more statics like these, which still needs a look when a test misbehaves.

Profiles are saved on their own thread, and a save asked for while another one runs is dropped. Quitting or deleting the folder mid-save would lose data or throw. So Restart and Dispose settle frames first, quit, and then wait for saves. A fixed sleep of 300 ms is crude. A proper wait would need a hook into the save controller, though, and I'd rather not change game code for the tests now. Tests that save twice in a row also call WaitForSaves between the saves. Boot grows to 1.5 seconds because the first launch goes from the accounts popup to the create screen after a delay, and the menu has to be up before any command is typed.

I'll add small helpers as well. Screen returns the UI controller's current state. Shown reads a tk2dTextMesh's text by path. CreateProfile types a name and clicks create. Tests should pin down that the first-launch screens come in order, that profiles are created, switched and deleted, that empty and duplicate names show their messages, and that the balance and current profile survive a restart.